Once the voice hub has to live in the scene like the other managers, the escape-menu setup no longer provides it. Opening the menu, which probably reads who is speaking for the lobby list, then finds no voice hub. The setup should provide one.

This setup builds what the escape menu depends on: the PlayFab manager, the player UI manager, the overlay manager with its leave-game screen, and the local player's network side. It then starts in the pre-game state. Until now FMODVicePresident exposed a static Instance that it created itself, so the setup never had to make one. FMODVicePresident is becoming a Singleton<FMODVicePresident> from ToolClasses. That base is probably a component-backed singleton, so Instance only resolves once a component is on a GameObject. Without one, the menu's speech subscription would probably get null.

I could keep the self-created static instance, but that would go against the class's move to the same singleton pattern the other managers use. So I'll add a "Voice" GameObject carrying FMODVicePresident next to the other managers, before the menu opens, and update the header comment to list voice. The new MenuTests fixture builds its scene the same way. Tests should pin down that opening the menu works with the hub present, and that a speech-state change reaches the lobby entry for that cloud ID.